The roster shift page misbehaves in several ways. When a user picks all companies or loads the employee list, it shows branches and employees outside the branches that user may work with. Filter text built for one user's request can carry into another user's request. The Persian date panel does not switch on reliably. Generation crashes once the shift rotation runs out of entries. After a "please select…" warning, generation still runs. Failures are swallowed silently. The page should respect branch permissions, keep state per request, wrap shift rotation, stop on missing selections, and tell the user when something fails.

The page keeps its filter fragments qry1, qry2, qry3 and qry4 in static fields. ASP.NET shares statics across every request in the app domain, so one user's filter fragment can land in another user's employee query if they overlap. These fragments only describe the current postback, so they belong on the page instance. I'm making them ordinary instance fields. totaltime and totaltime1 are also static, and I still need to check how they're used before deciding anything about them.

The two places that fill chkemployeelist call TelreVo.BusinessObject.Select_GetQuery with a string that has no branch restriction. The "select all companies" path also loads every row of Mst_Branch. I'm switching the two employee queries to Database.ExecuteTextDataTable on the session connection, which the branch list already uses, and in all three adding a condition on branch id, membership in dbo.SplitString(@per, ','), with the permission list passed as a SqlParameter. For the branch list I use Session["Branch_per"] through Convert.ToString so a null becomes an empty string. For the employee lists I pass Branch_Query. I still need to confirm where that value is set and that it holds the comma-separated list. Just before these queries the code forces Session["Branch_per"] to "0" in one branch, and I want the resulting filter to behave sensibly in that case. Passing the list as a parameter is better than concatenating it into the SQL. The qry fragments are still concatenated as before, so how they're built is worth a look.

The Persian check compares Session["language"], an object, to a string literal. In C# that is a reference comparison, so it only succeeds when the stored string happens to be the same instance. Wrapping it in Convert.ToString gives a real string comparison. It applies both in Page_Load and in the generation path.

The shift rotation takes the first three characters of shiftorder, removes that code, and then takes Substring(0, 3) again. When the last code is consumed, shiftorder is empty and Substring throws. Because the surrounding catch swallows everything, the roster simply doesn't generate and nobody is told why. In both rotation loops I'll reload shiftorder from lblshiftorder.Text trimmed whenever it becomes empty, so the cycle starts over. If the label itself holds fewer than three characters it would still throw, and the new catch message will at least report that.

In the generate handler, the "please select company/department/employee" branches register an alert but keep running, so the roster is generated with no selection. A return after each alert stops that. The empty catch at the end of generation now registers a "Roster could not be generated" alert. In Page_Load's catch I redirect to welcome.aspx, but only when the exception is not a ThreadAbortException and Session["uid"] is set. Response.Redirect elsewhere in the load path raises ThreadAbortException, and redirecting again from inside the catch would be wrong. An anonymous user should fall through to whatever the access check already does.

Tests should cover these cases:
- With Branch_per limited to a subset, both employee lists and the all-companies branch list only return rows in that subset.
- Two concurrent requests with different filters don't see each other's qry values.
- A Persian session hides TxtDate and shows Panel6.
- A rotation longer than the shift-order list wraps back to the first code instead of failing.
- Each missing-selection case shows its alert and generates nothing.
- An induced failure during generation shows the new alert.